The 入库单TableAdapter carries its own copy of the plumbing that every table adapter needs: a private connection built from ClassSystemSetting.ConnectionString, a ClearBeforeFill flag defaulting to true, a public Connection property, and the clear-then-fill step. That boilerplate is duplicated across adapters and ties this one to MELNOZO.StaticData. I want this adapter to use the shared adapter plumbing in MELNOZO.Common so that connection handling and fill behaviour are defined once and stay consistent. Its public behaviour must not change: Fill and Update keep their signatures, queries and semantics, and Connection and ClearBeforeFill stay available to callers.

Today 入库单TableAdapter builds its own OleDbConnection from ClassSystemSetting.ConnectionString when it is constructed. It exposes that connection through a Connection property with a setter, and it has an auto-property ClearBeforeFill that is initialised to true. Fill builds an OleDbDataAdapter with four positional parameters (UserID, DateFrom, DateTo, Operator). If ClearBeforeFill is set, it clears the table, then returns adapter.Fill. Update wires an UpdateCommand against the same private connection field. None of this is specific to 入库单. It is the generic adapter skeleton, and the only reason this file references MELNOZO.StaticData is to get at the connection string.

MELNOZO.Common already provides a TableAdapterBase that supplies Connection, ClearBeforeFill and a FillTable helper. I plan to derive from it, delete the local field and properties, and let Fill finish with FillTable(dataTable, adapter). I keep the SQL and parameter construction here because they are what is specific to this table. The alternative is to keep the fields and only swap the using directive, but that leaves the duplication in place. That duplication is the whole point of the task.

The risk is subtle drift in behaviour. Every reference to the old lowercase connection field has to move to this.Connection, including the one passed to the OleDbCommand constructor in Update. I also need to confirm against the base class that Connection is still publicly settable, that ClearBeforeFill still defaults to true, and that FillTable clears only when that flag is set and returns the row count from adapter.Fill. If the base class creates its connection lazily or from a different setting, callers that swap Connection before Fill still need to get the connection they set. The MELNOZO.StaticData using is dropped, so I should check that nothing else in this file still needs it. The file compiles only if no other member relies on that namespace.

A test should fill a 入库单DataTable twice with ClearBeforeFill left at its default and check that the rows are not duplicated. It should then repeat with the flag false and check that the rows accumulate. It should also assign a custom Connection and confirm that both Fill and Update use it. Finally, Fill's return value should still equal the number of rows loaded.